When a chat line is typed, repeats of one letter should stop at three copies, and a different letter typed after such a run should still go in. The keystroke check does not do this reliably, and it needs a test.

The validator in onValidateInput inserts the typed character at charIndex and runs OnInputText with that caret. It then requires the returned caret to index a character and keeps the key only if str1[charIndex] equals it. When a fourth repeated letter at the end is trimmed, the caret probably lands at the string's end, which either throws the debug exception or compares the wrong character. Instead, I will pass the caret after the insertion and allow it to equal str1.Length. I will keep the key only if the text grew and the character still sits at oldInsertPt.

Newline and Tab are different: their processed text, a sent line or a completed nick, has to replace the field, and the key itself is dropped. Separately, a huge number inside '<…>' overflows int.Parse, so an OverflowException should also copy the '<' as plain text. The test types "aaa", then "aaaa", and expects "aaa". It then types "aaab" and expects "aaab".